When the server sends new values for a nested record that a model already holds, the model gets a brand-new object for that record. Anything bound to the old instance stops seeing updates. Nested records should be updated in place so that existing subscribers see the new values.

Sync walks a model's fields and properties by name and passes each value to SyncValue. Today SyncValue keeps the instance in two cases: reactive values with a settable Value, and dictionaries, which it merges by key. Any other object token falls through to token.ToObject(type). That builds a fresh instance and replaces whatever record the model held, so code holding a reference to the old record, or subscribed to reactive values inside it, is left stale.

The fix is to handle the case where the existing value is non-null and the token is a JObject: recurse into Sync on the current instance and return it unchanged. I want this check after the reactive and dictionary cases, so those keep their own handling. A null current value or a non-object token should still deserialize as before. The doc comment on Sync needs to mention records as well. A test should sync a model twice and assert three things: the nested record is the same reference, its fields are updated, and a reactive member inside it notifies its subscribers.